The reinforcement drawing extension's main class still talks to element settings and the selection collection through member names that the supporting libraries no longer offer. Selection checks, drawing code and regional lookups, rebar id retrieval, group activation and pruning, element comparison and the dialog refresh all call the old surface, so the extension does not build. The rules tests and the analysis-host start tests cannot run against it. The class should work against the current settings and selection API, and selection, code resolution, template lookup and group handling should behave exactly as before.

Today the extension asks `GetDataStore().elementSettings` for its code through `GetCode()` and its region through `GetRegion()`. It checks selections with `HasSelection()` and `IsInitialized()`, and gets rebar ids through `GetRebarIds()`. It activates a group with `SetActive(FindByTitle(code))`, reaches the group list through `GetGroups()`, and hands `CompareElements` to the elements page. The settings and selection types now expose these as `DrawingCode`, `GetRegional()`, `HasElements`, `IsPopulated`, `GetRebarFamilyIds()`, a `CurrentEntry` property with a title indexer, a `Groups` property and `AreElementsEquivalent`. The work is a faithful translation of each call site, with no change to the logic around them.

I could put thin wrappers with the old names back into the libraries and leave this class alone. I would rather not. That leaves two surfaces for the same data, and the new tests already drive the extension through the current names, so the class should speak that language too. The namespace imports need attention as well. `Autodesk.REX.Framework.REXEnvironment` is probably a type now rather than a namespace, so I import it statically. The selection and settings types likely live under `ProjectStorage`, so that namespace has to be imported.

Most replacements are one to one, but the group activation in `ApplySelectedGroup` needs care. `FindByTitle(code)` is replaced with the indexer `GetSelections()[code]`. I have to check that the indexer behaves like the old lookup when no group carries that title: it should yield null rather than throw. If it throws, activating an unknown code changes from "nothing active, then the loop creates module extensions" to an exception. Duplicate titles matter too. The comment in the failure loop says `Remove` is keyed by title and drops every group with that title. I keep `Groups.Remove(...GetTitle())` as it is and do not change that behaviour here. After a removal, the first remaining group becomes current through `CurrentEntry = GetItem(0)` and its title becomes the active name.

The code resolution path reads `DrawingCode` and its `Regionals` in several places. The null guard on `DrawingCode` before the regional lookup must stay, and so must the check that `Regionals` is non-null and non-empty before `findCode("")`. The only change is the accessor. `GetTemplatePath` now gets `GetRegional()` in both the template-reading branch and the new-drawing branch. I need to confirm that this returns the same regional string the old `GetRegion()` did, because template lookup keys off it. `GetRebarFamilyIds()` may return null just like before, and the copy into a new list is kept so later edits to the selection don't leak into the stored one.

`OnUpdateDialogs` calls `UpdateView()` on the main form, and that call becomes `ReservedHook()`. The name is unclear. I need to check on the form that this hook performs the view refresh the old call did; otherwise the dialogs could load before the form has been refreshed. The `ElementCompareDelegate` signature must also match `AreElementsEquivalent`, or the compare delegate for the elements page cannot be created from it.

The new tests should pin the behaviour this translation must keep. `IsCodeDefined` should match drawing or design code case-insensitively, accept the options' own bar database, and fall back to the regional lookup through the template and the code's regionals. The analysis-host start should build the selection from the host's input and report no-selection correctly through `HasElements`. A check that activating a group by title and pruning failed groups leaves the expected current entry and active name would cover the indexer question.